Several scripted events do not do what they say. Picking up the mirrors, the aura and heart-attack events, the retreat glitch and some inventory pickups never play the prop's take or leave animation. The bailarina and arenaUsada items, and the Alice-level mirror, never appear in the inventory. Some of these events take the Espejos-level path, and only that path works. The same item should behave the same way in every level, so that players see the prop and get the item the script promises. No error is logged, so a broken event is easy to miss.

The prop methods on pickableObject have two different shapes. Take, Hide and Select are plain void methods. Leave and OldTake are IEnumerator coroutines: Leave plays animDejar, waits for the clip's duration, then sets status. OldTake plays the take clip to its end and then hides the prop. inventory.NewObjectTheatre is a coroutine too; the Alice scripts already start it with StartCoroutine. In this event class many calls invoke Leave, OldTake or NewObjectTheatre directly. Calling an iterator method only builds the enumerator, so none of the body runs. No clip plays, status never changes, and no item is added.

That explains the level split. In Evento20Espejos and Evento28Espejos the "Espejos" branch already wraps Leave in StartCoroutine, but the else branch calls it bare, so only one level animates. Evento18Espejos already starts OldTake correctly, yet it calls NewObjectTheatre bare in the same method. Evento28Espejos even carries a comment noting that the direct OldTake call would not run if OldTake is a coroutine. Once I wrap that call, the comment no longer matches the code and is worth revisiting.

The fix is to start every one of these calls as a coroutine from eventos. That covers OldTake in Evento28Espejos, EventoCogerEspejo, EventoAuraUno, EventoAuraDos, EventoInfarto and EventoRetroceso. It covers Leave in both else branches. It covers NewObjectTheatre in Evento18Espejos, Evento20Espejos, Evento21 and EventoAlicenExperimento. The void Select(-1) call stays a direct call.

I could instead have pickableObject expose void wrappers that start their own coroutines, or call StartCoroutine on the target component. But the code that already works here, and the Alice and controladorEspejos scripts being fixed alongside, all have the caller start the coroutine, so I follow that pattern. One consequence is that the coroutine belongs to the eventos MonoBehaviour. If that object is disabled or destroyed mid-clip, the take or leave stops partway and Leave never sets status. In the two Espejos events, the if and else branches become identical, so they could be merged. I leave them as they are to keep the edit narrow.

A few edge cases need a look. StartCoroutine runs the enumerator synchronously up to its first yield. In EventoCogerEspejo, OldTake on object_espejo therefore begins its clip, and then Select(-1) immediately stops and hides every prop on that object. Until now OldTake never ran there, so this interaction is new. I need to confirm the mirror still shows its take animation and does not just vanish. EventoAuraUno and EventoAuraDos take and leave the same index 10 seconds apart. Now that OldTake really runs, I should check that its hide at the end of the clip and the later leave do not fight each other. EventoRetroceso only starts its delayed take when Camera/GlitchPereza exists, and that guard stays in place.

A play-mode test should trigger each event on a scene with an AnimsObjetos pickableObject and a box inventory. After Leave(n), GetStatus() should return n once the clip duration has passed. OldTake should play animCoger and end with the prop hidden. The matching inventory item should appear after Evento21, EventoAlicenExperimento, Evento18Espejos, and Evento20Espejos in the Alice level. The test should also cover Evento20Espejos and Evento28Espejos in a level other than Espejos, since that is the path that was silently broken.